In the bulk RDP edit dialog, reading the remap-Mac-shortcuts popup goes through a one-off temporary local. None of the neighbouring settings do this, so the read stands out. It should be written inline like the other settings, with unchanged behaviour. This is part of a wider tidy-up of throwaway locals across the Mac client.

When the bulk edit alert closes, each setting is read from Alert.ValueAtIndex at an offset from shift, cast to NSNumber and then int, and used to index into Values for that setting. Printer and smart cards do this inline. RemapMacShortcutsToWindows instead stores the offset-20 value in a local called index and uses it two lines later, after a blank line. The generic name hides which field it belongs to, and the extra blank lines break up the block. Nothing else reads index, so folding it into the expression changes no behaviour.

I'm keeping the same cast chain and the same offset, shift + 20, so the popup order stays as it is. The audio line that follows keeps its own local, because it adds audioPlayback before use. Sibling files get the same kind of cleanup, inlining single-use locals before a return or assignment. No test should change. Any existing check that the remap value round-trips from the chosen popup index should still pass.